When a redeemed bonus has golds but zero chips, the congrats redeem panel still says "You have received 0 chips + N golds" and uses the chips-and-golds background. The combined message should appear only when both chips and golds are actually greater than zero.

The first branch of the message selection in `CongratsRedeemPanelView` tests `(redeemBonusModel.chips != null || redeemBonusModel.chips > 0)`. With the `||`, any non-null chips value passes, including zero or a negative number. So whenever golds is above zero, the combined message and `ChipsAndGoldsBg` win, even if there are no chips. The existing comment says as much: the branch really depends only on golds and on chips being null.

I am changing the `||` to `&&`, so the chips part requires a real positive amount, matching how the golds part is already written. With C# nullable comparison, `chips > 0` alone is false for null, so the null check is redundant. I keep it for symmetry with golds. A zero-chips, positive-golds bonus now falls through to the later branches, which probably includes a golds-only one. I should still confirm that path picks the right message and colour.

The comment needs updating, because it now only holds for the chips-only branch. That branch seems to use the same `||` pattern and deserves its own look.

Tests should cover:
- chips 0 with golds above 0, which must not show the combined text;
- both values above 0, which must show it;
- null chips with golds above 0.